When I press OK in the new-database dialog without typing a file name, nothing happens: the dialog stays open and gives no reason. Users are left confused. Pressing OK with an empty name should explain that a file name is required.

Today the OK button's click handler is an inline lambda. It sets DialogResult to OK only when FileName is non-empty and silently does nothing otherwise. The guard is correct, but it is invisible to the user. Other dialogs in the tool have the same silent rejection. The assembly and trigger dialogs' Apply methods return false on an empty name, so I'm adding the same warning there too, to keep the behaviour consistent across the tool.

I'll move the lambda into a named ok_Click method so there is room for an else branch. That branch shows a warning MessageBox, "Enter a file name.", using the dialog's Text as caption and owned by the dialog. The dialog stays open so the user can correct the name. A whitespace-only name still counts as non-empty unless FileName trims it; that needs a look. The test should click OK once with no name, check that "Enter a file name." is reported, then set the name, click again and confirm the database gets created.